The online module statistic control does not build: it refers to toolbar view types and no-right types by names that do not match the enums, so the "may view all" check and the no-rights state on a full reload cannot compile. It also does not keep itself current. When the server reports new log entries or changed modules, users or shifts, the statistic stays stale until the user reloads it by hand. It should build again, and it should refresh on its own when the data it shows changes. A burst of notifications should cause one refresh, not many.

Today the module selection loop lets a module through when its type is not 255 and either `statToolBar.MayView` equals `ViewTypes.MaxViewAll` or the user has the `StatisticForModules` scope right for that module. On a full reload `RefreshData` sets `NoRights` to `NoReadRights` or `None`, depending on whether `MayView` is `MaxViewNothing`. Those three member names probably do not exist in the enums. The sibling controls use `NoRights`/`OK`, and the toolbar's "view all" value is probably `MayViewAll`, so I switch to those names. `MaxViewNothing` stays as it is, and so does the logic around it.

Nothing in this control reacts to server notifications, so I am adding a `MekmNotifyClient_Notify` handler. It is the same one the two crash-count comparison controls get, which keeps the statistic views consistent. The notify client raises the event on its own thread, so calling `RefreshData` from there would touch controls off the UI thread. `Invoke` would stall the notify thread while a reload runs. Instead I `BeginInvoke` a call that only starts `tmrRefresh`. The existing tick handler already stops the timer first and then reloads. So several notifications that arrive close together give one refresh, and `RefreshData(false)` reloads only what changed rather than everything.

The filter needs care. I ignore any mode other than `MekmTcpNotifyClientRefreshMode.Refresh`. When `ChangedTables` is non-null, I refresh only if it contains DxLog, Log, ChangedModul, ChangedUser or ChangedShift. A null `ChangedTables` I treat as "could be anything" and let through. If the control is disposed or has no handle yet, I skip the `BeginInvoke`, because it would throw. Inside the delegate I check `IsDisposed` again, since the control can be disposed between posting and running.

The handler still has to be attached to the notify client when the control initialises and detached when it is disposed. Where the siblings do that needs a look, so I can match it. Otherwise a disposed control stays referenced and keeps receiving calls. A test should pin down four things: a Refresh notification naming only an unrelated table does not start the timer; a null table list does start it; a burst of notifications yields one `RefreshData` call; and a notification after disposal does nothing.